The noise-logger classes are hard to read. Almost every log statement first copies its value into a throwaway local with a meaningless numbered name (num2, num6, text3 and so on), and the while counters carry the same kind of names. This makes a simple sequence of log steps look longer and more tangled than it is, and it makes reviewing these many near-identical classes tiring.

I want NoiseLoggerX173, and its sibling loggers, to read plainly while behaving exactly as before: the same lines in the same order, the same constants, and random values from the same 0–99 range.

Right now each step in NoiseLoggerX173 except the one that logs 40919 either gets a value from Random.Range(0, 100) or sets a string literal such as "721331", "939155" or "995619". It stores that value in a single-use local and then hands the local to Debug.Log. The while blocks count with locals named num, num3 and num7 and compare against whileLoopCycleCount. The for loops already use i, j, k, l and m. None of these temporaries is read again after its Debug.Log call, so they add lines without adding meaning.

I plan to pass each expression straight to Debug.Log and rename the later while counters to i. This is safe because each renamed counter is declared inside its own if block. They are sibling scopes, not nested ones, so they do not clash with the for loop's i or with each other. The first while block's counter, num, sits in the method's first if block. I leave it alone, since nothing about it is confusing enough to justify touching it. I considered naming each temporary descriptively instead of removing it, but a name like randomValue says no more than the call itself does. Inlining is the more honest simplification, and it matches what the sibling loggers need as well.

Behaviour has to stay identical. Debug.Log receives the same object as before: the int is boxed either way and the string literal passes through unchanged. Random.Range is still called once per step, in the same order, so the sequence of random draws does not shift. The loop bounds and the increment points stay the same, and so does return 0. Comments such as the note that both if/else branches log a random 0–99 stay valid and should remain.

The same cleanup applies to NoiseLoggerO26, R11, Y305, G102, W84 and the other loggers. Each of them needs its own check that the new i never lands in a scope that already has an i. For tests, I want to pin down, for fixed flag combinations and cycle counts, the number of log lines and the exact constant strings and numbers in order. Every random line should fall between 0 and 99 inclusive.